The engine post-processing code casts every command result to FileExecutionResult just to read its output path and temporary files. If a result of another kind ever reaches it, it throws an invalid cast. Command results should carry these file details in a typed way, so callers need no downcasts.

Right now the engine treats result.Commands and asyncCommandResults as a general result type. Where it opens the folder of the new files, it casts result.Commands[0] to FileExecutionResult twice: once to get the directory from OutputFilePath and once for the null-or-empty check. When it collects temporary paths for cleanup, it casts each async command result the same way to reach TemporaryFiles. These casts only work because, in practice, every result happens to be a file result. The type system does not promise that. A different result type would cause a runtime cast failure in the middle of post-processing.

I would rather make the type carry the guarantee. Either the element type of these collections becomes the file-result type, or OutputFilePath and TemporaryFiles move onto the shared result type. Then both places read the members directly. The casts could have been swapped for "as" with null checks, but that would only hide a mismatch rather than rule it out.

Once the declarations change, the producers of Commands and asyncCommandResults elsewhere need updating, and that still needs a look. The folder-opening logic itself stays the same: it still uses the first command's directory and still checks Directory.Exists and a non-empty OutputFilePath.

A test should cover:
- a run whose first command has an output path, to confirm the folder is resolved;
- an empty output path, to confirm no window is opened;
- async results whose temporary files all end up in the cleanup list.